When the grid runs on Mono, two things go wrong. First, right-clicking a cell shows no row context menu. Menus set through the cell-menu request work on Windows, but nothing happens on Mono. Second, replacing the grid's data with a shorter list can leave the current cell past the end of the new list. Both should work on Mono as they do on Windows.

The DataSource setter assigns the new list to bindingSource and then rebinds base.DataSource. On Mono the grid afterwards puts its current cell back at the old position. If the new list is shorter, that position lies past the last row. Setting bindingSource.Position to 0 before the list is swapped gives a safe first row. A probable edge case is an empty list, where position 0 should be harmless. For right clicks, Mono's DataGridView never raises CellContextMenuStripNeeded, so handlers that hand back a ContextMenuStrip are never asked.

I could attach a ContextMenuStrip to the control itself, but that would lose the per-cell choice made by callers. Instead I override OnCellMouseClick. On a right button over a real cell (row and column both at least 0), and only when Mono.Runtime exists, I build the event args and call OnCellContextMenuStripNeeded myself. I then show the returned menu at the mouse position. The Mono check avoids showing the menu twice on Windows. A test should right-click a cell through the mouse handlers, then check that the request carries that row and that the menu is visible.